The sheathing settings choose a rule by opening type (window, door, generic opening). Opening data now records the Revit category of its element, but nothing turns that category into the matching type. Doors and windows should get their own rules, and anything else should fall back to the generic opening rule.

This model class already keeps dictionaries keyed by SheathingOpeningType that pick the Window, Door or Opening settings, such as the SecondLayer entries. The opening info now carries a CategoryOfOpening, a BuiltInCategory that defaults to INVALID. So callers hold a category but need a SheathingOpeningType, and translating it at each call site would scatter the same switch. I am adding one static mapper next to the dictionaries it feeds. OST_Windows maps to Window, OST_Doors to Door, and every other value maps to Opening, INVALID included. I prefer that catch-all default to throwing, because unset data from older serialized openings should still get sheathing under the generic rule.

The callers that read CategoryOfOpening still need a look so they use this method. A test should check that windows and doors map to their own types, and that INVALID and some unrelated category such as walls map to Opening.